When the peer confirms delivery, the chat store promotes our local messages to "delivered to peer". Local messages still waiting in the send queue, which sit at None, get promoted too. That shows messages as delivered before they have left the client. Queued messages should keep their state. The test should also check the exclusion list on its own, separately from this rule.

In Chat_memory_store, the loop over conversation messages skips a message only in three cases: it is not Flag__local, it is in The_messages_to_exclude (compared by reference), or its Message_delivery is Created_locally or Failed_to_send. Every other local message falls through and is updated. A local message waiting in the send queue is at None, so it gets promoted even though it was never sent. I will add None to the skip pattern next to Created_locally and Failed_to_send, and extend the comment to say that a queued message is at None. Setting the queued message's state somewhere else would be a larger change. The existing pattern already lists the states that must not move, so adding one more entry is the simplest fix.

The current test hides the bug. Its "excluded" message is both at None and on the exclude list, so it would stay at None through either path. I will set the excluded message to Delivered_to_server, so only the exclude list can keep it unchanged. I will add a separate queued local message at None that is not excluded and must stay at None. The sent, read, failed and received messages keep their current assertions: sent becomes Delivered_to_peer, read stays Read_by_peer, failed stays Failed_to_send, and the received message stays at None.